The comments in the report writer and the HCM code around it carry private bookkeeping: short work-tracking tags such as "h-rep1", "h-rep3" and "mw-hcmu", bare issue numbers, and remarks about where declarations came from in the repository's history. None of this tells a reader what the code does, and it goes stale. The comments should keep only what describes the code, such as which reports a group of cases handles or which windows set which items. Their plain descriptions should stay as they are.

In SynTReportWriter the comment above the class says its entry point and report links were declared nowhere in an early commit and were written from their callers, and then names those callers. Inside the report dispatch, the case groups are headed by tags like "h-rep1: TWSC reports", "h-rep2: HCM summary/detail/roundabout reports" and "h-rep3: actuated, arterial, left, coordinatability, time tracker". The same tag "h-rep3" also sits above the rptArt branch in the loop that calls DoRunReport_DoArterials. The tags and the history remark only mean something to whoever made them. The useful part of each comment is the description that follows.

So I keep each description and drop the prefix. "h-rep3: actuated…" becomes "Actuated, arterial, left, coordinatability, time tracker", and it should read the same in both places it appears. The class comment keeps its list of users: the report setup windows, the preview, the node pop-up reports and the ExportReports action. I could delete these comments outright, but the group headings really do help someone scanning a long switch over TReportType, so stripping the prefixes is better. Nothing here changes code, so the case order, the `when node is CoreUnsig` guards and the calls all stay exactly as they are.

The same cleanup belongs in the related files so that no tags are left half-removed. That covers the HCM test classes that cite issue numbers, the CoreApproach SetData comments tagged mw-hcmu, h-hcm, mw-prop2 and mw-props (including the "end mw-prop2" marker, which needs a plain wording), the TWSC report links comment, and the TWSC engine struct header. After that, a search for the tag patterns should come back empty. There is no behaviour to test. The build should still succeed, and the existing report and HCM tests should pass unchanged.